Two paths in the database library have no coverage, and I am not sure they hold up. The first is a CSV import into the DB table that the database only refuses when the transaction commits. It should leave no imported rows behind, and it should still signal that data loading has ended, so callers waiting on it do not hang. The second is the dispatcher server's database requests. Listing databases and fetching a table's XML schema should work. Asking for a table that does not exist should return a clear failure instead of an error or empty data.

The test class already opens connections through its Open helper with a connection type, and it reaches the configuration through Cfg, including ImportCSV, the EndDataLoading event and Repository.Count. The existing dispatcher test starts the server and waits for DispatcherConst.DISPATCHER_PORT. Its finally block stops the server by reading the non-public pServer field on DispatcherManager.Instance and calling Stop through reflection. I can reuse that pattern as it is, so a failing assertion does not leave the port bound for the next test.

For the import, the important case is a failure that only appears at commit, not on any single insert. An insert that fails straight away probably goes down an ordinary error branch. A commit-time refusal is where rows could stay half-applied, or where the end-of-loading signal could be skipped. To force it on a LOCAL_SQLITE file, I turn on foreign keys, create a table P and a table C whose reference is DEFERRABLE INITIALLY DEFERRED, and add a trigger on [DB] that writes a dangling row into C. Every imported row then inserts cleanly, and the whole transaction fails at commit. The CSV needs the full DB header, Instance;Data source;Catalog;User;Security;Password;Provider;Remote, and one row for instance Z.

The test should pin down three things. ImportCSV returns true, meaning the import is accepted and starts. EndDataLoading fires within a bounded wait, which I set to 10000 ms with a ManualResetEvent so a missed signal fails the test instead of hanging it. And a count for Instance = 'Z' comes back as 0, proving the rollback. Whether the import code already handles a commit exception this way still needs a look.

For the dispatcher, I open an "app" SQLite database and connect a DispatcherDbConnection to 127.0.0.1. DB_ListDatabase should return an array that contains "app". DB_GetXMLSchema for table DB should return text containing the DataSourceRemote column. For a table named Missing, the response should carry Status false and Object "Table not exist!". I compare the two values together so a wrong status or a wrong message both show up. The link is closed before the finally block stops the server.